The line-based height calculation for text blocks uses cryptic local names such as `md`, `lc` and a capitalised `MaxLines` local, so it is hard to see which value is the minimum, the maximum or the current line count. Readers want the names to say what they hold, with the sizing behaviour left exactly as it is.

The height routine reads the minimum and maximum line settings from `GetMinLines(tb)` and `GetMaxLines(tb)` into `md` and `MaxLines`. It clamps `tb.LineCount` to at least 1 as `lc`, then picks minLines × lineHeight, maxLines × lineHeight or lineCount × lineHeight. The logic is sound, but `md` says nothing about "minimum", `lc` is terse, and `MaxLines` is written like a property name although it is a local. I am renaming them to `minLines`, `maxLines` and `lineCount`. That fits camel-case local style and pairs each local with the getter it comes from.

This is a pure rename. The comparisons stay as they are: strictly less than min, max only when greater than zero and strictly exceeded, and the zero-height fallback. The comment example (14.4 with MinLines 2 gives 28.8, MaxLines 5 with 8 lines gives 72) still holds. I am tidying the single-letter `l` in `CheckIMLength` to `length` in the same spirit. Existing tests of the min, max and empty-box heights should pass unchanged.